The CentraSite service sync misreports what happened. After one failed call, every later update or create call throws even when it succeeds. When services go to several registries, the count of updated records reflects only the last registry. A failure while saving inside one of the transactional blocks is silently ignored, so the caller believes it worked. Syncing an emailAddress property crashes when the value is a list of e-mail objects rather than plain strings. I want errors and counts to describe only the current call, failures to surface, and both e-mail list shapes to work.

The update path calls WriteUpdateRequest, groups services by registry, sends a request per registry, and then checks failedServices. That collection is an instance field and nothing empties it, so failures from an earlier call, or from an earlier registry in the same call, trigger the error path again. The create path checks the same field after CreateMissingServicesInCS and has the same problem. I will clear failedServices at the start of the update method and again just before CreateMissingServicesInCS. Clearing once per call, not per registry, keeps an error in one registry visible through the rest of the call. Keeping the field but resetting it is less invasive than threading a local list through every helper that adds to it. updatedRecordCount is overwritten per registry, so I will make it accumulate. That relies on it starting at zero each call, which I still need to check where it is declared.

In the transactional block around line 1457, an empty catch swallows every exception. commit stays false, so the finally rolls back through csMgr.Cntx.EndTransaction(commit), but the caller never learns. Dropping the catch keeps the rollback and lets the exception propagate. Callers up the chain may need a look to confirm they handle or log it rather than crash somewhere unexpected.

For emailAddress, the generic branch hard-casts to List<string>, which throws for a List<csEmailAddress>. I will accept either shape by trying List<string>, then projecting csEmailAddress.address. I will also guard against null so other generic types are skipped instead of throwing. Only the first entry is written, as before.

Tests should pin down four things. A failed call followed by a clean one should not throw. Two successful registries should give the summed count. An exception inside the transaction should roll back and propagate. A List<csEmailAddress> should write its first address.